In the controller action that toggles documents in the image viewer, the local variable holding the dictionary from Application.Current.ImageViewerIds is named with a typo, "imageViewerdIDs". The name is misspelled and its casing does not match the property it mirrors. This makes the method harder to read and search. The variable should read cleanly and match the property name, and the method's behaviour must stay exactly the same: adding, removing, clearing and restoring viewer entries.

The method reads Application.Current.ImageViewerIds into a local dictionary. When removeAll is set, it clears every key. If any entry's value equals caseDocketId, it removes the matching keys. Otherwise it looks up the first document of the docket by PageSequence and adds it. When retrieveAll is set, it swaps in ImageViewerIdsSave. At the end it writes the dictionary back to Application.Current.ImageViewerIds. The local is called imageViewerdIDs: it has a stray "d" and uppercase "IDs", while the property it comes from is ImageViewerIds. Anyone searching for imageViewerIds in the method misses it, and the odd spelling reads like a different concept.

I'm doing a pure rename to imageViewerIds, which matches the property. I'm leaving the logic alone. Some things are tempting to tidy: the two-pass collect-then-remove loops, the reassignment when retrieveAll is set, and the FirstOrDefault().DocumentId that dereferences without a null check. Each of those would change behaviour or need its own review, so none belongs in a naming cleanup. The variable is local to this method, so every use sits in this block. I have to replace all of them: the declaration, both foreach loops, both Remove calls, the Any check, the Add, the retrieveAll reassignment and the final write-back. Missing one would not compile, because the old name would no longer exist.

No other file should need to change, since the name never leaves the method. I should still search the project for the old spelling in case it was copied elsewhere. Nothing new needs testing. Existing tests or a manual check of the toggle, removeAll and retrieveAll paths should produce the same status strings and the same final contents of ImageViewerIds as before.